The fund plan module (MODULE.ZJSZJH) has no test coverage. Nothing checks that its pages show the right column captions, or that the payment-type page lists its types by name. A user would notice a missing caption, or a payment type shown as a bare code, only by opening the bill by hand. I want a test that opens this module and creates a new bill for a chosen period. It should confirm the captions on the payment-type, subcontractor, other-expense and detail grids, and confirm that the payment-type grid shows readable names such as 材料费. This keeps these screens from regressing unnoticed.

The test class already has a helper, Titles, which finds a grid by its PersistentValue settings file, rebinds it and joins the captions from row 0. To find the grid it builds a recursive lambda, LAll, through a Func variable assigned after it is declared. That lambda flattens every control and then filters with OfType<GSPDBGrid>. The new test needs a grid for more than its captions. It also has to read the payment-type rows, so the search has to be reachable from outside Titles.

I'll move the search into a private static recursive method, Grids(Control), which returns IEnumerable<GSPDBGrid>. It walks each child's descendants, tries to cast the child itself with "as GSPDBGrid", and drops the nulls. A named method lets me drop the null-initialised self-referencing lambda. Titles keeps its behaviour: it still does a case-insensitive match on PersistentValue and takes the first hit. The visit order changes from parent-first to children-first. That could matter only if two grids shared a settings file, which the new assertions don't expect. Lifting the lambda out as it is would also work, but it reads worse.

The new test opens MODULE.ZJSZJH as a GEPSBillFrame and calls NewBill. NewBill probably shows a modal GEPSSelectCycleForm to pick the year and month. The test can't click it, so I hook Application.Idle while the modal loop runs. The handler finds any open cycle form, sets Year 2026 and Month 12, and sets DialogResult to OK, which should close it. The handler is unhooked straight after NewBill so it can't affect later tests. It uses ToList because setting DialogResult can change OpenForms while the loop is still iterating. If the dialog type or property names differ from what I assume, I need to check them against the data assembly.

The test then pins down the exact caption strings for ZJZFLX.GSF, FGFMX.GSF, QTFYMX.GSF and Detail.GSF, in column order, using the same "|" join as Titles. It also fetches the ZJZFLX.GSF grid with Single and an exact, case-sensitive match. It asserts that column 0 across all RowCount rows contains 材料费 as display text from GetCellText, not a raw code. That second assertion depends on Titles having already rebound that grid, so the grid holds data when it is read.